The excavator scripts call the bucket-load flag `isGarbageInside`, but what the bucket actually carries is sand scooped from the beach. The misleading name makes the dig-and-dump logic harder to follow and maintain. The flag should be named for sand, consistently across the scripts that use it, without changing any gameplay.

In JawScript, the flag `isGarbageInside` is set when the jaw touches an object tagged "Beach". At that moment the script also shows `SandInBucket` and retargets the guide arrow to the truck. The same flag gates the truck collision, and together with `isAlreadyEntered` it gates the per-frame block that re-enables the excavator controller and the main camera. Nothing involves garbage, so the name is left over from some other use and is misleading. I'll rename it to `isSandInside` in the declaration, the Update check, the Beach trigger and the Truck condition. Every use is a plain read or write, so behaviour stays identical and the only-once logic through `isAlreadyEntered` is untouched.

Player declares its own flag with the same misleading name, so I'm renaming that too. While I'm in there, I'll rename `temp2` to `lastJoint2Value`, because it stores the previous Joint2 slider value used for the `RotateAdd` delta. No test can observe a rename. A compile check, plus playing through one scoop and dump, should confirm nothing references the old names anymore.